The "empty" state of several enums in the hexa visualizer uses a suffix that reads as "not available" when it really means "nothing here yet". This applies to the hexagon primitive state, the hexagon outline state and the move-pattern type. Anyone reading map or pattern logic can easily misread these checks. The wanted outcome is that the empty or unassigned state is spelled consistently as "none" across these enums and every place that tests for it. The behaviour of map updates, adjacency checks and pattern reservation must not change.

In this file the code tests for an unoccupied cell or free slot by comparing against the `_NA` members. The adjacency scan after `ConvMapPosition` treats a neighbour as open when `MapPositionValuation` passes and its `PrimitiveState` is `PRIMITIVESTATE_NA`. `RegistUpdate` adds a cell to `listUpdate` only when all three `OutlineState` entries and the `PrimitiveState` are `_NA`. The pattern reservation loop takes the first `movePatterns[i]` whose `Pattern` is `PATTERN_NA`. In every case the value really means "empty", and the `_NA` name hides that.

I am renaming the members to `_NONE` in `Hexagon.PRIMITIVESTATE`, `Hexagon.OUTLINESTATE` and `MovePattern.PATTERN`. I prefer this to adding a `_NONE` alias next to `_NA`. With two names for one value, callers would drift between them. A plain rename makes the compiler point out every stale use. Those enum declarations live in other files and change with this one. Any other code that assigns or compares the old members, such as resets in `Hexagon` or `MovePattern`, still needs a look so it builds.

The conditions themselves stay exactly the same: the same `&&` chains and the same first-match loop. Only the member names change. An edge case to check is whether anything depends on the numeric value, for example a default-initialised field relying on the empty member being zero. I should keep each renamed member at the same position in its enum. A test should confirm three things. A fresh map cell is added by `RegistUpdate`. A cell with any outline or primitive state set is not added. Pattern reservation still picks the first free slot.